The team score routine checks whether bags are enabled in three separate places, and each place repeats the same null test on the bag config followed by its enabled setting. The repetition makes the method harder to read, and a future edit could easily change one copy and miss the others. I want that condition written once and reused, so the bag logic clearly depends on one answer. Scoring behaviour must stay exactly as it is now.

In the scoring method, the test `m_BagConfig != null && m_BagConfig.bagsEnabled` appears three times. The first is inside the per-player loop, where each player's tricks won above their own bid add to bags. The second is the non-simulation check that sets `manager.HasBagPenalty`. The third is the while loop that takes off one `bagAmountForPenalty` block per penalty and adds `scoreChangeForPenalty` to the team. All three ask the same question, and nothing in between reassigns `m_BagConfig`. So I can compute the answer once into a local `bagsEnabled`, next to the other locals at the top of the method, and use it in all three places.

This is a pure refactor, and I need to be sure the semantics hold. Short-circuiting still protects the later `m_BagConfig.bagAmountForPenalty` accesses, because `bagsEnabled` is false whenever the config is null. In the while loop the old code evaluated `bagsEnabled` on every pass. It is only a config read, and the loop body only changes `teamBags` and the team score, so reading it once should be equivalent. I'd still check that `AddScore` cannot touch the bag config. I'm choosing a local rather than a property on the class to keep the change contained. Tests should confirm three things: the same scores with bags off and with a null config, the penalty count and carried-over remainder (8 held plus 5 new at a limit of 10 gives one penalty and 3 left), and `HasBagPenalty` staying false in simulations.